In the DICOM-to-PNG branch, the local variable that holds the chosen DICOM implementation is named `eidHarshaEtAl2023`. That name points to one specific paper and year, yet the variable can hold either the Kugle 2012 implementation or the Amarnath et al. 2013 one. Readers are misled. Give it a neutral, accurate name and leave behaviour unchanged.

Right now, when `iOpcao` is 7 the branch picks `EnumImplementacaoDICOM.DICOM_Kugle2012`, and for every other value reaching it (8 included) it picks `DICOM_AmarnathEtAl2013`. The result goes into `eidHarshaEtAl2023` and is then passed to `AbreDICOMCriaProcessaESalvaBMP` together with the `CSzs4D` messages and the `CBitmap.ToCBitmap_DICOM` method group. The variable name suggests a Harsha 2023 implementation, but no such enum value is chosen here. It is also unclear whether 2023 is a typo for the 2013 mentioned in the comment. Either way the name describes neither possible value.

I'll rename it to `enumImplementacaoDICOM`, which matches the enum type and names the role rather than one citation. An alternative would be to rename it after one of the two papers, but that would mislead for the other case just as the current name does. The change is local: the declaration and the single use in the call. No logic changes, so the 7-versus-other selection stays exactly as it is. Compiling is the main check, and it's worth confirming that the branch still maps 7 to Kugle and 8 to Amarnath.